The battle screen has no way to tell whether any hero on the player's team has an ultimate skill, because a hero's battle model does not expose the skills it brought into battle. The HUD needs this to decide whether ultimate controls, such as automatic ultimate use, make sense.

Today this battle model interface exposes things like IsAlive and AttackType, but not the hero's skills. Code that only holds the interface, such as the battlefield service that walks its heroes list, cannot ask what skills a hero carries. The only way would be a cast to a concrete hero class, which is brittle and couples the battle services to one implementation. SkillRepository already holds a hero's battle skills, so I add a read-only SkillRepository property to the interface. That is the narrowest member that answers the question. BattleSkillService's HasUltimateSkill can then probably ask the repository whether it holds an ULTIMATE_SKILL skill, and TeamHaveUltimateSkills can filter to Teams.Player.

Every class that implements this interface now has to provide the property, and I still need to check which ones do. A hero whose repository is empty, meaning none of its skills has a behaviour tree, should simply count as having no ultimate. A test should check three cases. A player hero whose skill has Type ULTIMATE, or Category ULTIMATE_SKILL, makes the team count as having ultimates. A team without such a skill does not. Enemy heroes with ultimates are ignored.